Opening the screw channel settings can fail when the stored inner or outer deflection height is negative, because the deflection height boxes only accept values from 0 to 10. The dialog should open normally and show such heights as 0 rather than breaking.

When the selected screw channel's data loads, the code sets Maximum to 10 and Minimum to 0 on customNumericUpDownControlInnerDeflectionHeight and customNumericUpDownControlOuterDeflectionHeight. It then assigns value1 and value2 straight to Value. The comment already notes that the value must fall within that range. A negative value1 or value2 therefore goes outside the range, and a NumericUpDown-style control probably throws on that. Where these values come from still needs a look, but negative deflection heights evidently occur.

I'll clamp at the assignment with Math.Max(0m, …) and keep the 0–10 range unchanged. Widening Minimum would let users type negative heights, which is not wanted. I'm only guarding the lower bound. A value above 10 would still break, so I should check whether that can happen before deciding whether to clamp the top as well. The enabling logic tied to ExternalGeometry stays as it is. A test should load a channel with negative inner and outer heights and confirm that both controls show 0 and nothing throws. It should also confirm that a value such as 5 passes through unchanged.